When the game library finishes reloading its install info, every cover becomes visible again, and only the selected category is reapplied. Any text typed in the library search bar is ignored, so the grid shows games that don't match the search. After a reload the library should again show only the games matching both the category and the search.

At the end of LoadGamesInfoAsync, the code posts a single UI-thread action that calls GameCategoryService.SelectCategory with the currently selected category. This runs after the earlier posts that bring the covers back, so the category filter takes hold again. A search filter is never reapplied, though. Whatever the user typed in the search box is still there, but the grid no longer honours it. I plan to extend that same posted action. It reapplies the category first. Then it reads the text from GameLibraryContent's SearchBarControl.SearchTextBox and, when that text is not null or whitespace, passes it to SearchFieldTextChanged.

Ordering matters. The search has to run after the category and inside the same post, so both act on the restored covers. I'd guess SelectCategory resets visibility, which is why it can't come last. GameLibraryContent may be null, so I use null-conditional access, and an empty search skips the call. A test should type a search, trigger a reload, and check that only the covers matching both the category and the search are visible.